The web app's sign-in needs test coverage, and the test helper cannot yet sign a user in, post forms, or read a page's antiforgery token. We want tests that pin down sign-in and log-off, refusal of wrong passwords, access by role (including where a user without the role is sent), what happens to strangers, and that the backend refuses calls without a token. These guard the new login flow against regressions.

The test helper class, Site, offers a way to GET a path and get back the status and body, and a way to POST JSON. The new account tests need more than that. They have to post the sign-in form to /Account/Login with UserName, Password and an empty returnUrl. They then look at the raw response: a 302 with a Location header on success, and a 200 with the form again when the sign-in is refused. So the sign-in helper should return the HttpResponseMessage itself rather than a status and body tuple. I default the user to the seeded admin and its password so most tests can just call it with no arguments. I also want a known admin id constant that tests can use to refer to that user.

Pages that post back need the antiforgery token. Antiforgery is now keyed on NameIdentifier, so each token is tied to the signed-in user. I add an OpenPage helper that asserts the page opens with 200, putting the path, status and body in the failure message, and then pulls the hidden __RequestVerificationToken value out of the body with a regex. It returns null when no token is found instead of failing. PostForm sends form fields and, if a token is given, puts it in a request header the way site.js does. The regex relies on the exact attribute order that the Html helper produces, which is fragile but good enough for now.